Two problems in the package-creation tool need fixing. First, picking a sheet whose size doesn't match the selected type still leaves an empty package file next to the sheet. A rejected sheet should leave nothing behind. Second, the second fortification option doesn't behave as its label says. It uses a 5-column by 4-line grid of 128x64 tiles and keeps the extension of whatever type was picked before it. It should cut 2x4 tiles of 128x82 and write a .Gfx_Fortification package. The tests should cover both behaviours.

Right now the select-file handler creates the ZipOutputStream at the extension's path before it has looked at the picture at all. Only after that does it check for 8bpp indexed format and for a matching size. Each failed check closes the stream and returns, so every rejection leaves a zero-entry package on disk. The existing roads test even locks that in by asserting the .Gfx_Road package exists with a count of 0. I'd rather not add a delete of the file to the error paths. Creating the stream only after both checks pass is simpler and cannot leave a partial file behind. While I'm in that handler, I'll also dispose each cropped tile after saving it.

radioButton1_CheckedChanged sets 4 lines, 5 columns and 128x64 tiles, and never assigns FileExtension. Whatever type was clicked earlier therefore decides the extension. I'll change it to 2 columns, 4 lines and 128x82, and set FileExtension to ".Gfx_Fortification", matching the first fortification item as its label implies. The doc comment that describes the old carry-over behaviour has to go.

In the tests, the hills and roads cases repeat the same steps: show the tool, tick a radio button, queue the file dialog, press the button, close. I'll pull that into a small static helper that takes the radio button name and the sheet path. The roads test should now assert that no .Gfx_Road file exists after a wrong-size sheet. A new test should save a 256x328 indexed sheet, choose radioButton1, and open the resulting .Gfx_Fortification zip to check it holds 8 entries, one per tile of the 2x4 grid. The test passes the sheet's full path, so the expected package path follows from Path.ChangeExtension on the sheet.